The main window has no way to reach the invoice screen. The form already holds the save logic and a Hesapla routine for the totals, but it cannot be opened from a button, and it never prepares itself. The invoice-line grid has no rows or columns behind it. The saved-description and tevkifat-rate pickers are empty, and no payment method is chosen, so the totals never update as the user works. The form should open from a "Fatura" button on the main screen. It should let the user enter invoice lines and pick the branch's saved descriptions and the tevkifat rate, and the totals should recalculate as they go.

The form class already has the code that saves a record and reports "Kayıt başarılı şekilde eklendi.", and it already has Hesapla. It has no constructor, though, and nothing that prepares the controls. The designer file lays out gridView1 with a description and five amount columns, the customer fields, cmbOdemeSekli and the totals tab, but no data source is bound. I also have to declare the state the other members rely on: the chosen customer as a CariKartBilgileri, which is shared with fatura_islemlerhizli, and the six double totals that Hesapla adds into.

For the grid, the simplest choice is a local DataTable. It has one string column for the description and five double columns for the amounts, and every amount column defaults to 0.0. That default matters because Hesapla needs a number in every cell. Without it, a half-typed row with empty amount cells would probably break the sum. A DataTable also gives the grid its new-line row for free, with no entity type to write.

The description picker reads from fatura_irsaliye_aciklama. I filter by the user's branch with a parameter, not by pasting the branch name into the query, and sort by aciklamaBaslik. I then insert a "Yok" row with id 0 at the top, so picking no description is an explicit choice. The tevkifat combo gets "Yok" followed by the rates 1/10 through 10/10, and starts on "Yok". cmbOdemeSekli starts at index 0, which is "Nakit".

Hesapla should run whenever a cell value changes, the tevkifat rate changes, or the payment method changes. I add three thin handlers for that. The designer has to wire these handlers and the Load event. Form1 also needs ekranButonu("Fatura", () => new fatura_islemler()) so the form can be reached at all.

The tests should open the form through the Fatura button and pick a customer. They should check that the header fields, the addresses and the payment method are filled from the customer's card, and that the address buttons are disabled until a customer is chosen. Then they should type lines cell by cell and check that the totals follow.